The loading code that builds an interaction map from a script graph has accumulated noise. There are a redundant double cast on the graph before a vertex merge, temporaries that are assigned once and used once for generated IDs, and explicit casts on null constructor arguments. The behaviour is fine, but the clutter hides intent. Tidy it without changing what the code does.

When merging a vertex, the algorithm casts this.ResultMap.Graph first to object and then to BidirectionalGraph<InteractionNode, InteractionEdge> before calling MergeVertex with an EdgeFactory built from CreateEdge. The hop through object adds nothing, so I can cast straight to the bidirectional graph. That holds as long as the declared type of Graph can be cast to it directly, which I expect the compiler to confirm. GenerateVertexID stores nodeIDGen.GenerateID(vertex) in a local and then assigns it to vertex.ID. GenerateEdgeID stores edgeIDGen.GenerateID(edge) in a local and then returns it. Both can use the call result directly. The evaluation order and the values are the same.

The caller that constructs ScriptToInteractionMapAlgorithm passes two nulls, each cast to IEdgeIDGenerator or IObjectIDGenerator. I can drop those casts only if no other constructor overload would make a bare null ambiguous, so I should check the constructor list. Nothing here should change behaviour. The existing loading tests should still produce the same map, with the same vertex IDs and edge IDs.